When an admin removes an attendee from a customer booking, the booking loses a place even if the guest id sent isn't one of that booking's guests. Only a real guest of the booking should be removed, and only then should its place count and totals drop.

Today the admin_customer_booking_delete_attendee action loads the booking, adjusts the price, takes a place off NumberOfPlaces and saves. Only after that does it look up the guest, and only by GuestId, with no check that the guest belongs to the booking. So a wrong or stale guest id still shrinks the booking. An id of a guest on a different booking even deletes that other booking's guest while this booking's count drops. The fix is to look the guest up first, matching both GuestId and bookingId. If there is no match, the action returns its plain output without touching the booking. Otherwise it goes on as before and deletes that guest. I prefer rejecting early over keeping the old null check after the save, because the save is exactly the step that must not happen.

The existing test deletes a real guest and checks that the place count and totals go down. Before that step I'll send an id that doesn't exist, the guest's id plus a large offset. Then I'll assert that NumberOfPlaces is still 2. The real delete that follows should still leave 1.